Some brokers, Saxo among them, describe tick-size bands whose upper price bound is exclusive. The price-tick lookup treats every bound as inclusive, so a price sitting exactly on a band edge gets the wrong tick. That can reject a valid order or accept an off-step one. Order validation should honour each band's own boundary rule while keeping the existing precedence: FX spot IOC orders use the base tick, then an order-specific tick, then the bands, then the base tick. The execution code should also build cleanly against the current shared models, time-in-force names and exception types.

Today `PriceTick` picks a tick in a fixed order. FX spot orders with immediate-or-cancel duration get `PriceTickSize`. Otherwise the stop or limit tick wins if the instrument has one. Failing that, it takes the first band where `price<=b.HighPrice`, and if no band matches it falls back to `PriceTickSize`. `Order` then rejects any limit or stop price that is not an exact multiple of that tick. Because the band test is hard-coded as `<=`, a price equal to the bound always belongs to the lower band. For a broker whose bound is exclusive, that price belongs to the next band, or to the default tick above the last band.

The band record in the shared models now carries its own boundary rule and answers whether it contains a price. I want `PriceTick` to ask the band instead of repeating the comparison. Keeping a second copy of the rule here would let the two drift apart, and the discovery code that builds bands from Saxo's tick scheme is where exclusivity gets decided. The doc comment changes to say the first band that contains the price wins. I keep its example, because with inclusive bounds (1, 0.0001) and (10, 0.01) still give 0.01 at 5 and fall back to the base tick at 12.

`TimeInForce` now uses the names `Ioc` and `Gtd`, so the three references here must follow: the FX spot check in `PriceTick`, the good-till-date refusal, and the rule that stop orders cannot use IOC. The messages and the conditions stay exactly as they are. Only the member names change.

`PriceTick` also gets defaults: `TimeInForce.Day` for duration and `false` for stop. Callers that only want the plain tick for a price, probably the new session and discovery code, can then pass just the instrument and price. `Order` still passes the order's real duration and stop flag, so its behaviour does not depend on the defaults. The trade-off is that an FX spot IOC caller who forgets the duration gets band logic instead of the base tick. That is acceptable, because every order-validation path passes the duration explicitly.

This file also holds older copies of `ExecutionInstrumentCapabilities`, `LiveMarketSnapshot` and `ExecutionException`. Newer definitions now live in ExecutionInstrumentDiscovery.cs, the LiveMarket files and ExecutionModels.cs, and the duplicates would clash. I don't delete them outright. Instead I fence everything from `ExecutionInstrumentCapabilities` to the end of the file behind an `EXECUTION_LEGACY_MODELS` symbol that the normal build does not define, with a comment pointing to where the built copies are. `ExecutionQuantityRules` and the protocol class above the fence keep compiling. I still need to check that nothing else relies on anything inside the fenced region that the new files fail to provide.

Tests should pin down a price exactly on a bound for both an inclusive and an exclusive band, a price between bands, and a price above every band falling back to `PriceTickSize`. They should also cover an FX spot IOC order ignoring the bands, a stop tick winning over the bands for stop prices, and off-step rejection such as 10.005 against a 0.01 tick. Finally, they should confirm that `Gtd` is still refused and that IOC combined with a stop type still raises `UnsupportedOrder`.